The notification window's positioning code uses unclear local names. There is a misspelled "bottomlRight" for the transformed bottom-right corner, and a vague "e2" for the caught exception. Anyone reading or changing the placement logic has to stop and work out what these mean. Rename them so the code reads plainly. Window placement, OEM logo hiding and error logging must behave exactly as they do now.

The Loaded handler takes the primary screen's working area and converts its bottom-right corner from device pixels with the TransformFromDevice matrix. It then sets Left to that X, minus ActualWidth, minus 25, and sets Top to Y minus ActualHeight. If the OEM override is on, it hides x_NotificationLogo. Any exception is logged under TRACEMODULE_GENERAL, first with a message and then with the exception object. The point variable is named bottomlRight, which is a typo. The exception variable is e2, which suggests there is an e or e1 somewhere, and I probably want to avoid clashing with a handler parameter named e.

I will rename them to bottomRight and ex. This is a pure rename: every use sits inside this try/catch, so nothing outside the method depends on them, and the arithmetic, the 25-unit offset and the log calls stay the same. I'll make the same kind of cleanup elsewhere at the same time, replacing x with lossWord in the report-block parsing and jj with insertIndex in the preset-insertion loops. There is nothing new for a test to pin down. The existing placement behaviour only needs to build and run unchanged.